The code that builds the ice cream scene sets many component fields by hand. These are plain tuning values: durations, trigger speeds, sizes, forces, pool counts and angle limits. They seem to only repeat what the components already start with. This makes every builder call longer and harder to read. If someone later changes a default in a component, the builder quietly overrides it. The builder should set only what the scene really needs to wire up, such as references, colours, types, prefabs and per-instance offsets. The built scene should behave exactly as it does now.

Today the scene builder creates each bottle nozzle, the sprinkle pool, the gravity controller and the parts of each ice cream ball with Play.Build.Add plus a list of name/value pairs. Some of those pairs do real work. The emitter's colours and prefab, the bottle's staggered shakeDelay of 1f + i * 0.3f, the IcecreamBall's colliders and renderer, and the layer mask all change per instance or connect objects. Others are flat numbers that repeat on every call. On SyrupEmitter these are timeDuration 0.3f, triggerSpeed 0.1f and syrupSize 1f. SprinkleEmitter gets forceOnY 10f. The pool gets pooledAmout 20, GravityController gets maxChangeAngle 10f, and IcecreamBounceHelper gets minTriggerSpeed 1f and speedFactor 1f. Drag gets autoStartAndStop true, and IcecreamBall gets startSize 0.8f, maxSize 1.5f and growTime 1f. The intro lamp's blinkFrequency 1f in the intro builder is the same kind of value.

I believe these constants probably match the field initialisers in the component classes. That makes them noise that can drift: once a component's default is tuned, the builder would still force the old number. My plan is to drop the pairs that restate a default and keep every pair that carries scene-specific data. Before I drop any pair, I have to open each component and confirm that the initialiser really is that value. If one differs, removing it changes behaviour, and it must stay. The pool field spelled pooledAmout is also worth a look. Its name is unclear, so I will check what it is actually called on ObjectsPoolerScript before I touch it.

Where every argument goes away, I will use a plain AddComponent instead of Play.Build.Add with an empty list. That covers GravityController on the make object, IcecreamBounceHelper on the bounce object and Drag on the ball. The gravity reference still has to reach MakeIcecreamScene, and the bounce helper still has to be fetched for IcecreamPhysicsHelper. Both keep working because AddComponent returns the same component. I could instead keep the Add calls with fewer pairs everywhere for uniformity, but an empty pair list hides the fact that nothing is being set.

I am not removing values just because they look like defaults. The sprinkle emitter keeps timeDuration 0.1f and triggerSpeed 1f. Those are different from the syrup emitter's old 0.3f and 0.1f, so at least one of the two sets must be an override. I will keep whichever the component's own defaults do not cover. The physics helper keeps maxDegree and maxDegreeSpeed, and the shop hint helper keeps hintInterval. The IntroLogoLamp keeps startDelay.

There is a subtle case. If Play.Build.Add applies values by reflection, a field that was renamed or removed would already fail there. Defaults set only in Awake or Reset, and not in the initialiser, would also behave differently from a value assigned after AddComponent. I need to check how each field gets its starting value. That way I know that leaving the assignment out produces the same runtime state.

A test should build the scene and read back the affected fields on each component. For example, check timeDuration and syrupSize on a SyrupEmitter, forceOnY on a SprinkleEmitter, the pool's size setting and willGrow, maxChangeAngle on the GravityController, the bounce helper's speeds, Drag's autoStartAndStop, and the ball's size and grow time. It should assert that they equal the values the builder used to set. It should also assert that the wired references, such as gravityController, bounceHelper and the emitters, are still non-null and point at the right objects.